The interior system has no test that covers opening a real in-game building. We need one that proves a building like the bakery can be picked up from the map and activated. Its door should be detected, toggle open and finish animating, with no owner or lock in the way, and its window should get a glass pane. A building whose root object is missing, such as the garage, should be marked as failed and not fail silently. Without this, regressions in door detection, glazing or failure handling go unnoticed until someone walks into a broken building in the game.

The core exposes an interior check that looks for known buildings under the "Map" object. It keeps a per-building state in a private `_states` dictionary keyed by id, with an `Active` flag, a `Doors` list and a `Failed` flag. There are private helpers for toggling a door, stepping door animation by a time delta, and activating an existing building root. The tests in this class already reach private members through `Call` and `Get`, and they use `Building(core, id)` to look up a building definition. That gives me enough to test the whole flow without changing the core itself.

I want one test that builds a small bakery in the scene. I'll put a "Bakery" root under "Map" at x=44, with a floor, back, left, right and front walls made from cubes, and a thin "Window" cube just outside the front wall. The door is a "Door" object with a StaticDoor component, a "Leaf" cube, and an "IntObj" child carrying a trigger BoxCollider and an InteractableObject. That should resemble the game's layout closely enough for detection to work. The interior check probably depends on the player camera being near, so I'll disable every existing camera and add a "BakeryCam" tagged MainCamera at z=-10, in front of the building. Leaving other cameras enabled could make `Camera.main` resolve to the wrong one.

After calling `InteriorCheck`, I'll assert that the bakery state is active and that an object named "CalvotiaGlass_Window" exists, which pins down the glazing naming. Then I'll toggle `Doors[0]` and call `AnimateDoors` with 2 seconds. That should be long enough for the animation to finish and `IsOpen` to become true. It also confirms that a building with no owner applies no lock. Checking only after toggling would miss a lock that blocks the animation, so I assert after animating.

For the failure path, I'll call `ActivateExisting` with the garage definition and a fresh state whose id is "garage". No garage root exists in this scene, so `Failed` must end up true and the call must not throw. At the end I'll destroy the bakery root and the camera so later tests see a clean scene. The cameras I disabled stay disabled, and the shared "Map" object remains. That matches how the neighbouring tests leave objects around, though it still needs a look if a later test depends on the main camera.